The temperature fields (outside temperature, minimum and maximum user setting temperatures, cooling depression temperature, minimum relative temperature correction) accept any value above -200, but only up to 199.99 at the top. Inputs like -199.995 get through on Enter or when the field loses focus and are written to the controller. The lower limit should match the upper one: -199.99 is the lowest value accepted, and anything below it is rejected the same way as out-of-range values are today. The code comments should state the same range.

Each handler tests the text with an exclusive-or of two comparisons: the value is at most 199.99 (or at most 0 for the relative correction), and the value is at most -200. The XOR is true only when the first holds and the second does not. So today the accepted window is everything above -200 up to the upper limit. The upper end stops at 199.99, the largest value with two decimals, which becomes 19999 hundredths. The lower end is open at -200, so values such as -199.995 still pass. Once scaled by 100 they round to -20000 when converted to a 16-bit integer. That is probably outside the range the device registers expect, and the window is not symmetric.

I keep the XOR form and only change the second test to "less than -199.99". Both limits are then plain two-decimal values and both are inclusive. The other option is to keep -200 and round the input first, but that changes what the user typed rather than rejecting it. The literal -199.99 parsed from text gives the same double as the constant, so typing exactly -199.99 passes. It scales to about -19999 and is stored as the usual two's-complement ushort.

The same condition is copied across several forms and handlers, and some use Convert.ToInt64 instead of Int16. I need to change every copy and every comment that says "above -200". The handlers that are cut off, such as the one writing register 35, still need a look. A test should check that -199.99 and 199.99 are accepted, and that -199.995, -200 and 199.995 are rejected. It should also check that -199.99 writes -19999 hundredths, and that for the relative correction, 0 is accepted and any positive value is rejected.